Saving a new forecast card with a Code of zero or less can give two cards the same Code when two saves run at the same moment. Each save reads MAX(Code)+1 from Tl_KartStd before either one inserts. Automatically assigned card codes must stay unique under concurrent saves.

At present, when entity.Code is zero or negative, the batch sets @Code to ISNULL(MAX(Code),0)+1 from Tl_KartStd and then inserts. The read and the insert are separate statements with no lock held between them. Two sessions can both read 41 and both insert 42. My plan is to keep the read in SQL. I wrap the SET and the INSERT in BEGIN TRAN … COMMIT and read MAX with UPDLOCK, HOLDLOCK. That serializes concurrent generators on the range until the commit. The approach matches what the code already does, and the Output binding still copies the chosen code back into entity.Code.

The transaction text is only emitted when Code <= 0. A positive Code is inserted as given, with no extra wrapping. The sibling repository builds the same query and already has the identical edit. A failed INSERT could leave the transaction open, so whether the caller rolls back or closes the connection probably needs a look. A test should run parallel inserts with Code 0 and assert distinct codes. It should also check that an empty table still yields 1 and a positive Code is kept.